On the client's invoice list (screen xFEC570010), checking a single stamped invoice and pressing "Cancelar" under a CFDI 4.0 configuration does not get as far as the invoice. It stops with a message that names "Formato", apparently because the list does not carry what the cancel reads for the checked row. Cancelling a client's invoice from this list should reach the checked invoice itself. Checking two invoices should still be refused, and the list should show the client's invoices again afterwards. Without this, users cannot cancel from the client's view at all, so the behaviour needs a test that pins it down.

The "Cancelar" item sits on the ribbon of xFEC570010. The "Formato" message probably means the cancel looks up a Formato column on the checked row and the list's table does not supply it. When two rows are checked, the cancel answers with a single refusal, which is the behaviour I want to keep. Either way the screen lists the client's invoices again, so the grid gets a new DataSource.

The fix probably belongs in whatever builds the rows the list binds to. It is similar to how the shared key helper, WithKeys, already gives other screens the column names they read, such as OperacionId and TipoOperacionId for xFEC660010. Patching the screen to tolerate a missing column would only hide the gap. Giving the list its expected columns keeps each screen reading the names it already uses. Beyond the column, the cancel compares the folio fiscal as a number and stops. I am not trying to cover that step here. I only want the cancel to read the checked invoice of the list rather than fail on a missing column.

The test should run under CFDI 4.0, because the failure shows up on that configured version. I switch CFDVersion through CLS_GeneralConfigBAL and save it, then restore the previous value in a Finally block so other tests are not affected. To keep the client's invoices apart from everyone else's, I generate a fresh RFC with a "CXC" prefix and hand it to xFEC540011Tests.OnStamped so the two stamped invoices belong to that client. I then set the screen's RFCClient before Show.

The list loads asynchronously, so I pump Application.DoEvents until the grid's DataSource is set. Every wait in the test uses one deadline of 60 seconds. After each Cancelar I wait for a DataSource other than the previous table, because the old row indexes no longer apply once the list is rebuilt. Rows are checked through the screen's private gridSelection field by finding each row by its UUID, so the grid's order does not matter. The ScreenAnswers box handler simply returns, which records each message text without blocking.

The test itself pins two things. First, after checking both issued invoices and pressing Cancelar, exactly one message has appeared. Second, after re-checking only the first invoice in the refreshed list and cancelling, exactly two messages exist and the last one does not contain "Formato". On failure, the assertion message joins all the texts, so I can see where the cancel stopped.